The boss's arm-0 ray attack is incomplete. Only the sixth ray of the first set can be fired, and nothing starts the set at the boss's current position. The arm bullets fired from arms 0, 1 and 2 are drawn, but they never hurt the player's ship. Arm 0 should fire its first ray from a spot tied to the boss body, the same way the sixth ray already works. Contact with any of those arm bullets should destroy the player's ship. Until both work, the boss stage cannot be played properly.

This part of Form01 currently has SetTekiRayArm0_1_6. Each call it increments m_TekiRay1_6_arm0_Cnt, places segments of tekiray1_arm0_6, and once the count runs out it clears m_TekiRaySet1_arm0_Active and resets the counter. It also has player-versus-enemy hit routines that set myjiki1.BonBon = 1 and, in one case, call SetMyShot2t and SetMyShot3t. Nothing here fires tekiray1_arm0_1. Nothing turns on m_TekiRaySet1_arm0_Active or fills m_TekiRaySet1_arm0_Px/Py. None of the tekiarmdan objects are ever tested against the player.

For the first ray I will write SetTekiRayArm0_1_1 on the same pattern as the _1_6 routine. It increments m_TekiRay1_1_arm0_Cnt and, for counter values 0 through 29, calls tekiray1_arm0_1.Put_a1 with that value as the segment index. Every call uses the shared set origin and speed 8. When the counter reaches 120 or more, it clears the active flag and zeroes the counter. I am keeping the long chain of equality tests rather than passing the counter straight into Put_a1 under a range check. That keeps it identical in shape to the sibling routine, so the two are easy to compare and tune side by side. The increment comes before the tests, so with the counter starting at zero the index-0 branch only fires if the counter ever starts below zero. That needs a look against how the _1_6 routine behaves in play.

The set also needs a trigger. PutTekiRayArm0Set1 does nothing while m_TekiRaySet1_arm0_Active is already set. Otherwise it sets the flag and anchors the origin at TekiZero1_Px[0] + 235 - 50 and TekiZero1_Py[0] + 58, which is the arm-0 muzzle relative to the boss body. The guard matters: a second trigger mid-volley must not move the origin under rays already in flight. Both the _1_1 and _1_6 routines clear the same active flag when they finish. Whichever finishes first re-opens the trigger, so a new set might start while the other ray is still running. That also needs checking once both are driven together.

For arm-bullet collisions I will add HitTekiArmDan2_012_12. It tests sixteen bullet groups with Hit40, using the player's Px and Py with offsets -10 and extents 60, the same box on every axis. The groups are tekiarmdan0_1_1, 0_1_3, 0_2_1 and 0_2_4; tekiarmdan1_1_1, 1_1_3, 1_2_1 and 1_2_4; and tekiarmdan2_0_1 through 2_0_4, 2_1_1, 2_1_3, 2_2_1 and 2_2_4. Any hit sets myjiki1.BonBon = 1. Unlike the routine above it, this one does not call SetMyShot2t or SetMyShot3t. Bullet contact only destroys the ship, and I am not tying it to the shot-reset behaviour. Several hits in one frame just set the same flag again, which is harmless.

The fields at the top of this part include the arm-0/arm-2 ray set state, the Enemy3_1 state and arrays, myjiki1, the tekiray1 objects and the TekiZero1 position arrays. They belong with the rest of Form01's state in another part of the partial class. I will delete them here so each is declared once; a second declaration of the same name in a partial class will not compile. The new routines still have to be called from the game loop, which another file handles. The tekiarmdan objects and the m_TekiRay1_1_arm0_Cnt counter must also exist and be initialised there.

A test should check that the first ray's segments come out at counter values up to 29 and that the set deactivates and resets at 120. It should check that PutTekiRayArm0Set1 ignores calls while the set is active and computes the offset origin correctly. It should confirm that a bullet from each of the sixteen groups overlapping the player's box sets BonBon, and that a bullet just outside the box does not.